When a live-play layout mixes camera types, some panels restore the wrong zoom level. Any position whose live type is "1" is skipped, and after that the zoom values of the later positions land on the wrong screens. Separately, when the control panel starts, the play list setup runs before the device list is ready. Each panel should get the scale that matches its own position, and the device list should be prepared before the play-order column and sort are built.

In the loop that restores scale after a save, the code walks arrLiveType and, for each entry not equal to "1", calls SetScaleView on addIns[iCount], where iCount is a separate counter that only advances on those entries. The argument still comes from arrPlayArgs[i]. So once an entry with type "1" is skipped, iCount falls behind i and later scales go to the wrong add-in. Earlier in the same method, SaveCurrentImage is called through addIns indexed by a position key, which suggests addIns is indexed by screen position and not packed. I'll index addIns by i and drop the counter. I still need to confirm that addIns always has at least arrLiveType.Length entries and that a type-"1" slot holds an object that is never touched. A test should use a layout with a "1" in the middle and check that each remaining panel gets its own arrPlayArgs value.

Both startup paths, the one after the async prep and the direct one, call DoPrepareDeviceList only after the play-order column is added to dtCurrentDevice and the sort is set. Moving it to the start of the UI delegate lets whatever it sets up probably be ready before the play list is built. I need to check that DoPrepareDeviceList does not depend on the play_order column or on the sort. Both branches must change the same way.